Reading registry values is stricter and less helpful than it should be. ReadBoolean throws on a value stored as the number 1, even though it plainly means true. The default-value read overloads can still throw on a type mismatch, such as a string read of a numeric value, instead of returning the caller's default. Failure exceptions also drop the real cause. The tests should state the intended behaviour.

The current test asserts that ReadBoolean on the "Number" value throws RegistryManagerException, which locks in the behaviour I want to change. A flag written as a DWORD 1 should read as true. A bool passed to WriteValue ends up stored as the string "True", and it should round-trip through both ReadBoolean overloads. In the reader, the string default overload returns the default when the value is missing or when a RegistryManagerException is caught. The (string) cast of a numeric value probably throws an InvalidCastException outside that wrapping, so it escapes to the caller. I'll widen that catch to Exception so any failed read yields the default. I'll also check that the integer and boolean default overloads behave the same way. Every wrapper currently passes e.InnerException, which is often null and so loses the cause. Passing e itself keeps it.

In the tests, I replace the throw assertion with ReadBoolean returning true for "Number" and add the "Flag" round trip. In DefaultValueOverloads I write an integer "Number" and pin down three mismatches: ReadString of it returns "fallback", ReadInteger of "Text" returns 7, and ReadBoolean of "Text" with default false returns false. The existing missing-value case must keep returning null rather than the default, since the default covers only a failed read.